If a note's text contains the "endl1995" separator, saving is refused, but the existing save file is still emptied, so every previously saved note is lost. Password encoding also keeps the dashes from the hex conversion, so the 20 characters kept are not 20 hex digits. A refused save should leave the file as it was, and the encoding should be dash-free.

SaveToFile opens the FileStream with FileMode.Create before it calls FormsToString. Create has already truncated the file by the time FormsToString fails and returns "". The empty string is then written, and the old notes are gone. The fix is to call FormsToString first and return false on "" before the file is touched. Checking after the stream is open would be too late. The empty string can stay the failure signal because with no notes FormsToString returns "<START><0><END>", so "" never means "nothing to save." The SQL save also needs the same guard, so it does not overwrite the stored sticktop with "".

EncodePassword calls StringResult.Replace and discards the result, so the dashes stay in the string. My test saves "kept", edits the note to contain the separator, dismisses the modal with OK, and asserts the ErrWriteFile status and that reloading gives "kept". A second test pins a dash-free 20-character hash for "pw". Stored hashes change with this, which probably needs a look for existing users.